Several grading and reading helpers give wrong answers on ordinary documents. A body without a page size silently leaves the first judging block at 0, when it should count as failed. Asking for the text of one page keeps reading past that page's section break, so later text runs into earlier text. Field code extraction also counts plain text after a field's end as part of the field. Students get wrong grades and the helpers can't be trusted. These cases should behave correctly, and tests should lock that in.

In the judging block of `Common.Judge`, `GetPageSizeOrOrient(0)` returns an empty string when there is no `w:pgSz`. Then `stResult[1]` throws and an empty catch swallows it. Every item from index 0 up to 14 that had not yet been set stays at 0, which the grader treats as neither right nor wrong. The intended fix fails those items in the catch: any of the first sixteen items still at 0 becomes 2. The alternative is a guard on each lookup. That would need a check before every `SelectSingleNode` and split in the block. A single catch covers all the throw sites, including the header case with no `w:instrText`. For the test I want a document with a field but no `w:pgSz` and a header holding only plain text. I assert that `GetRange(0, 16)` of the answers are all 2, which checks only indices 0 to 15.

`FindTextInPages` looks for `w:pPr/w:sectPr` relative to the node it iterates. When it reaches the requested page's boundary it only breaks out of the inner loop, so gathering probably carries on. Relative to what the loop iterates, the query is probably one level off, so paragraph-level section breaks are missed. The plan is to query `w:sectPr` and return `res` at the requested page's boundary. To pin this down, the document needs inserted runs (`w:ins`) across three paragraphs, with the section break in the second paragraph's properties. Page 0 should yield "A" and page 1 "BC". The table cells in between must not leak into page 1. That case matters because the old behaviour could mix them in.

In `GetParagraphFieldCodes`, `flag` marks the field-result region. It is set somewhere after `separate`, but on `end` only ";" is appended, so `flag` stays true. A "tail" run after the field would then be captured as field output. Clearing `flag` at `end` is the smallest fix. Without it the expected ", PAGE 3;" would carry the tail as well. I put `tail` right after the end run in the same paragraph so the test catches this.

Another value reader clears its whole result when one definition lacks the value. It should skip that definition with `continue` instead. I am not covering it in this test, but the fix belongs with the others.

In `HelpersReadPagesTablesAndParts`, `GetTheme` loads the theme part into `WordprocessingMLFix.xDoc`. So I must reload `word/document.xml` before calling `FindTextInPages` and `GetParagraphFieldCodes`, or they would read the theme. The existing assertions on `GetDocPages` and the table cell "d" must still hold after I reshape the body. Keeping the table's two rows, the paragraph-level `w:sectPr` and the final body `w:sectPr` should give the same page count and cell lookup. I will confirm that when the test runs.